The Sogou reverse-geocoding call, like the other external map, cell-location and traffic services, has its server address written into the code. Deployments that need a different host, such as a proxy or an internal mirror, must rebuild the app to change it. The address should be configurable through application settings.

Right now the Sogou reverse-geocode request builds its URL from a literal base address followed by "/engine/api/regeocoder/json?points={1},{0}&type=1". Every other external client hardcodes its host the same way: GaoDe, Baidu, cellid, cellocation, the five-sheet interface with its interval and test variants, and the highway info service. That means any change of endpoint requires a new build. I am moving each base address into My.Settings. Here I use appSogouApiAddr and keep the path, query and argument order the same. The points value is still longitude first, then latitude. I concatenate the setting before the format string rather than passing it as a placeholder, so the existing {0}/{1} indexes don't shift.

The setting has to be defined in the settings file with the current host as its default. It also has to omit the trailing slash, or the joined path would contain a double slash. I should probably check that none of the settings is empty at runtime. A test should confirm that the built URL equals the old one when the default value is used, and that the longitude-first order in points is unchanged.